The expert advisor list form edits a chart's advisor selection as if it were a plain list, and it refreshes advisors through the old session store. Charts and the advisor run now keep their own advisor selection, and the session now loads and holds the advisor list itself. The form should tick, clear and save selections through the selection holder, and show the freshly loaded advisors after an install or a visit to the details dialog.

Right now `ExpertAdvisorListForm` treats `_selection` as a collection. It calls `Contains(advisor.Name)` to tick items in `PopulateListBox`, and `Clear` and `Add` in `SaveSelection`. After an install, or after `ExpertDetailsForm` closes, it calls `TradingSession.Store.Reload()` and reads `TradingSession.Store.Advisors`. A selection now lives behind the `AdvisorBase` interface, which `StockChartPanel` implements. Its `AddAdvisor` builds long and short alerts and skips names it already has. So writing into a bare list would bypass that setup. The form should go through `HasAdvisor`, `ClearAdvisors` and `AddAdvisor`. I won't wrap the holder in a list adapter, because the holder needs to do its own work on each add. The refresh calls become `TradingSession.Instance.LoadAdvisors()` and `TradingSession.Instance.Advisors`. `TradingSession.Store` probably disappears, and any other callers still need a look.

Matching stays by name, as before. The `_selection != null` and `_removeButton.Visible` guards keep their current meaning, and so does the call order in both refresh paths. `ClearAdvisors` on a chart still needs a look: I need to know whether it hides `advisorButton` and drops the alerts, so that a re-save leaves no stale slots. Tests should check three things. Ticks must follow `HasAdvisor`. Saving must leave exactly the checked advisors on the holder, with no duplicates. After an install, the list must show the advisors from `LoadAdvisors`.